If the device override or room conversion store file is cut short, for example by an interrupted save, it loads as empty. The next save then overwrites the file and every entry in it is lost. A save against an unreadable store should report an error and leave the file untouched.

Today the loaders for DeviceOverrides and RoomConversion catch any exception while reading the JSON and return an empty dictionary. That empty dictionary probably becomes the cache, and the next SetMany writes only the cache back over the file. So one truncated file on start quietly wipes all overrides or room mappings. I'll make both loaders throw an IOException that names the path and wraps the cause. I won't go on returning empty with a "broken" flag, because an exception keeps anything from being cached, and the next call re-reads the file. The request handler probably already turns exceptions into an "error" answer, but that needs a check.

For tests I want a shared helper. It writes a truncated JSON store, clears the private static _cache by reflection so the state matches a fresh start, and posts a save. It then asserts that the answer has an "error" field and that the file text is unchanged. Afterwards it restores or deletes the file and clears the cache again. I'll call it from the existing setoverrides and setroommap tests.